The regeneration command's parameter definitions reach every per-cycle source through the long path `ParameterSources.VariableSources.<Name>`. The variable sources are being reorganised across the command definitions, and other definitions are moving to shorter references. Left as it is, this file is inconsistent with them and probably stops resolving those names once the reorganisation lands. I want these definitions to refer to the variable sources the same short way the rest of the command definitions do. Every parameter must keep exactly the same source, validation and per-cycle behaviour, so nothing changes for anyone editing or running regeneration methods.

Right now this definition registers its per-cycle parameters against sources spelled `ParameterSources.VariableSources.X`. That covers HighViscousity, FlowRate, ContactTime, the three Is…Variable flags, UsePredipPosition, Comment, CommandName and CommandTypeName. The flow-rate validator also calls `ParameterSources.VariableSources.FlowRate.Get` as its transform. All of these resolve only because the file imports the `...Framework.Parameters` namespace and then walks down through `ParameterSources` by hand.

The neighbouring command definitions are being moved onto a shorter form. Some now write `VariableSources.X` with the `ParameterSources` namespace imported. One imports the sources with `using static` and drops the `.Instance` suffix it used to need. That suggests `VariableSources` is becoming a single container of members inside the `ParameterSources` namespace, rather than something reached through a nested path. This file has to follow along. Otherwise it is the odd one out, and it may stop compiling once the old path no longer means the same thing.

I'll import `Solrato.Platform20.Control.CommandsBusiness.Framework.Parameters.ParameterSources` and write each reference as `VariableSources.X`. I'm deliberately not using `using static` here the way the other file does. This file has plenty of bare identifiers that would then share a scope with the source members: `HighViscosity.InjectionFlowRate`, `ParameterIds.FlowRate` and the like are close cousins of names such as `FlowRate`, `ContactTime` and `Comment`. Keeping the `VariableSources.` qualifier avoids ambiguity or silent rebinding. It also keeps obvious, at each `PerCycle` call, which argument is the source. It matches the qualified style used in the two other definitions that take this route.

The edge cases are in name resolution rather than behaviour. `HighViscousity` keeps its existing spelling on both the `ParameterIds` and `VariableSources` sides, and I won't correct it here, because the member names come from elsewhere. The validator's transform is a method group, `VariableSources.FlowRate.Get`. I need to confirm it still binds to the same `Get` with the `InjectParameterData` signature that `SelectorValidatorWithTransform` expects. The selector on `IsHighViscosity`, the `Fail` behaviour for a missing key, and the current-culture string-to-int conversion are all untouched by this. The new using has to sit alongside the existing Converters, Builders and CrossValidators imports without making any short name ambiguous between those namespaces. I still need to check that the namespace has no type that clashes with something already imported.

Beyond this file, every other command definition that spells `ParameterSources.VariableSources` needs the same treatment. Some files that imported `MbValidators` or `VariableSources` as namespaces will need `using static` instead. Their unused usings can go, and `.Instance` accesses can be dropped where the member is now the source itself. I should search the whole project for the old qualified path so nothing is left behind, including test code that builds parameters directly.

A test should pin down that nothing observable moved. Building the regeneration command's parameters should still register each ParameterId against the same source, with the same per-cycle shape and types. Flow rate should still be validated against the high-viscosity injection range when `IsHighViscosity` is true and against the normal range otherwise. The Is…Variable links to contact time, flow rate and solution should still hold. A clean compile of all command definitions is the first check. After that, a round-trip of a saved regeneration method, where every value reads back identically, would confirm the sources are the same objects as before.